The visibility-analysis command in the Corgi namespace uses several local variable names that say nothing about what they hold: the combined mesh of opaque obstacles, the per-object mesh or brep being collected, the array of per-vertex colours, and the string of progress dots. Names like "everythinggenus", "mysh", "rgberside" and "coolio" make the loop hard to follow and easy to misread, especially since one name is reused for both a mesh and a brep. Please give these locals descriptive names so the code reads clearly, with no change at all to what the command does.

The command builds one combined mesh out of every opaque object, then for each vertex of each analysis mesh it casts lines toward the viewpoints. It counts how many of those lines hit the combined mesh through Intersection.MeshLine, turns that count into an RGB colour, and writes the colours back onto the analysis mesh before replacing the document object. All of that logic is sound. The trouble is the naming. The combined obstacle mesh is called everythinggenus. In the collection loop, mysh is a Mesh in one branch and a Brep in the other. The vertex colour array is rgberside, and the progress string is coolio. Anyone reading the intersection call or the SetColors call has to trace each name back to learn what it is.

I'll rename locals only. everythinggenus becomes opaqueMesh, since it is exactly the union of the opaque objects and is what the sight lines test against. In the mesh branch the local becomes mesh. In the other branch it becomes brep, which removes the confusing reuse of one name for two types. rgberside becomes vertexColors, because it is sized to analysisob.Length and passed to VertexColors.SetColors. coolio becomes progressDots, because it only builds a run of periods for RhinoApp.WriteLine. I'm not touching the loop indices such as tt, hh, wwww or dd, or names like rrr, rrat and percentfactor. Renaming those as well would widen the change and mix a cosmetic cleanup with logic I haven't re-verified. A broader refactor, such as pulling the mesh collection into a helper, is tempting, but it is a separate piece of work.

Each renamed variable must be updated at every use in the method. opaqueMesh is declared near the top, appended to in both branches of the opaque-object loop, and read in the MeshLine call inside the try block. vertexColors is filled per vertex and then passed to SetColors. The brep local is used in the null check and in Mesh.CreateFromBrep. These are locals, so nothing outside the method can refer to them. Still, I'll check for a clean compile in case a later, unshown part of the method also uses the combined mesh. A missed reference would simply fail to build rather than silently change behaviour.

The edge cases keep working exactly as they do now. A null mesh is skipped. A null brep still prints "skipped opaque object that is not a brep or mesh". A null result from CreateFromBrep is still guarded by the subobjs != null check. Analysis meshes that are null are still skipped with continue.

Since behaviour should be identical, the useful check is a before-and-after comparison. Run the command on a small scene with one viewpoint, one analysis mesh and a mix of mesh and brep obstacles. The per-vertex colours on the replaced analysis mesh should match exactly, and the console should show the same sequence of dot lines and skip messages.